The code that builds the on-screen English and Japanese keyboards is hard to read and easy to break. Its names are misleading. The array called "widths" holds the number of keys in each row, not pixel widths. "startKeyNumber" is the running key number. "lastListIndex" is not the last row. Special key numbers such as 6, 5, 41, 13 and 4 appear as bare literals. I want the names to say what the values are and each special key number to carry a meaningful name. The rendered keyboards must stay exactly the same.

Both layout builders follow the same pattern. The English one starts at key number 60 and walks five WrapPanels whose rows hold 15, 14, 13, 13 and 5 keys. It decrements the number for every slot. Number 6 is skipped because the Fn key is appended after the loop to the row at index `widths.Count() - 2`. Number 5 gets a 60 left margin to push the bottom row right. The Japanese builder starts at 69 and uses rows of 15, 13, 14, 14 and 13. It treats 41 as the Enter key that already lives in the XAML and only right-aligns its text. It puts the Fn key in slot 13 or slot 4 depending on `DipSwitch[1]`. Every other slot gets an `AssignKey` sized from `widthKeyDictionary`, aligned from the center list and given its right gap from `rightKeyDictionary`.

None of this logic is wrong, but the names work against the reader. `widths` sits right next to `widthKeyDictionary`, which really does hold pixel widths, so a reader easily takes the per-row counts for sizes. I'll call it `countPerLine`. `startKeyNumber` is decremented on every slot, so after the first iteration it is the current key, not a start. It becomes `keyNumber`. `lastListIndex` is index 3, the row that ended at the skipped number, so `fnKeyRowIndex` says why that index matters. The foreach variable `v` in the mouse-down type filter becomes `type`.

The literals are the bigger problem. `startKeyNumber == (6)` or `== (13)` only means something with a comment beside it. The same key numbers may well be needed by other views that draw these layouts. I'm giving them named constants in `ConstDefinition` instead of local consts: `KeyNumber_EnglishLayout_Fn`, `KeyNumber_EnglishLayout_LeftAlt`, `KeyNumber_JapaneseLayout_Enter`, `KeyNumber_JapaneseLayout_LeftFn` and `KeyNumber_JapaneseLayout_RightFn`. The same cleanup elsewhere already sizes DIP switch arrays from `ConstDefinition.NumberOfDipsw`, so keeping these numbers in that class is consistent. Each name describes the key's role rather than its number, so the code reads as "skip the Fn slot" rather than "skip 6". I need to check that this file can already see `ConstDefinition`. It probably lives in `DravoTo.Models`, and if this file lacks that using directive I'll add it.

The constant values must be exactly 6, 5, 41, 13 and 4. Anything else silently moves keys. The English skip still has to decrement before `continue`, or every later key shifts by one. The Japanese left Fn and right Fn slots still need the `rightKeyDictionary` lookup keyed by the current number, and that stays keyed on the same value. The Fn row index stays `Count() - 2`, so it still lands on the fourth row. The row lengths themselves stay plain arrays. They describe shape, not single keys, and naming each count would add noise.

Several comments mention the arrays by name or speak of "row widths". I'll update those to "row counts" and `countPerLine` so they don't point at a name that no longer exists. The explanatory comments that cite specific numbers like 6, 41 and 5 stay accurate, since the values don't change.

Because this is purely a rename and literal-to-constant change, a test should pin down the existing output. For the English layout, the fourth panel should hold its regular keys followed by the Fn key as its last child. The bottom row's first key should be number 5 with a left margin of 60. For the Japanese layout, no `AssignKey` should exist for 41. The Fn key should appear in the slot for 13 when `DipSwitch[1]` is false and in the slot for 4 when it is true, with the matching right margin from `rightKeyDictionary`. A simple check that the constants equal their old literals also guards against a typo.